Zombie spawning sometimes throws an index-out-of-range error instead of creating a zombie, both on the timed spawn and on the space-bar burst. When the random roll comes out at exactly zero, the chosen prefab index is invalid. Every spawn should pick a valid entry from createThis, with the rest of the spread unchanged.

The spawner picks a prefab with Mathf.Ceil(Random.value * createThis.Length) and then subtracts 1. Unity's Random.value can return 0. In that case Ceil gives 0, rndNr becomes -1, and indexing createThis with it throws. The top of the range is fine: a roll of 1 gives Length, which becomes the last index. So only the zero roll is broken. ZombieBasicBehavior and GetRandomTexture use the same pattern, and the comment here says the pick mirrors ZombieBasicBehavior, so all three sites need the same guard.

I could switch to an integer Random.Range, but that changes the form the comments describe and would have to be done at every site. Wrapping the Ceil in Mathf.Max(1, …) only changes the zero case, which maps to index 0, and leaves every other roll as it is. An empty createThis still fails, because the index becomes 0 on an empty array. The comment already requires the array to be non-empty, so I keep that rule. A test should check that a zero roll selects the first prefab and a roll of 1 selects the last.